In the server groups dialog, moving and deleting groups misbehaves. Dragging a group onto itself or onto one of its own subgroups can detach it from the tree and lose it. Moving or deleting a group that sits at the top level leaves it where it was, so it shows up twice or never goes away. Looking up a group nested in anything but the last branch of the tree often comes back empty, so moves and deletes pick the wrong parent. Groups should always move, or refuse to move, without corrupting the hierarchy.

The root cause is FindGroupById. It walks each list and recurses into every item's ChildItems, but each recursive result is written into the FoundGroup field and the loop keeps going. A match found in an earlier subtree is overwritten by the null from a later one, so a nested group is only found when it sits in the last branch of the walk. The fix is to return as soon as a recursive call yields something, and to return null explicitly when nothing matches. That way no stale FoundGroup value from an earlier lookup can leak out. I keep the assignment to the field only because the field is still there. It may be read elsewhere, and I'd need to check before dropping it.

With lookups reliable, the parent searches in AddItemToHierarchyItem and in group removal finally tell the truth. When they return null, the item has no parent group, which means it lives in the root Hierarchy collection. Today nothing is removed in that case, so a root group that is moved gets added under its new parent while still sitting at the root. A deleted root group also stays visible. Both paths need an else branch that removes it from Hierarchy.

Moving a group into itself or into one of its descendants would cut the subtree out of the tree, so AddItemToHierarchyItem must refuse first. It refuses when the target is the item itself, or when the target's Id turns up among the moved item's ChildItems. That check assumes the target's Model is a MonitorGroup, which I believe callers guarantee, but it needs a look. The dialog side gets small fixes alongside this. The class handler is registered once in a static constructor. shouldDrop is cleared after a canceled drag. Items without containers are skipped. Tests should cover these cases:
- finding a group in a non-last branch
- a null result for a missing Id
- a no-op on a self or descendant move
- a root group moved and deleted